The check that decides whether a cancelled entrust response allows a redemption is written as an extension-style call on the response object. It sits in three places in the entrust/cancel handling of this DataCenter manager. The check should live in the shared arbitrage helper so the redeem decision has one clear home. Every path must keep the same behaviour.

Today the cancel-confirmation path, the external-cancel path, and the later update path each gate redemption on response.CanRedeem(). The check is combined with item.NeedWithdraw and !item.EntrustNos[key], and one path also checks EntrustKeys.ContainsKey(key). I want the redeem-eligibility logic reached through ArbitrageHelper.CanRedeem(response) instead of an extension method on the response type. The arbitrage-specific rule then sits beside the other arbitrage helpers rather than being attached to a general response class. I am not rewriting the surrounding conditions. The EntrustNos flag still makes repeated cancel-confirmed updates do nothing, and the EntrustKeys check still separates cancels from this manager from external ones.

The other files need the helper method added, with the same semantics as the old extension. The old extension should probably be removed or delegate to it, so the two cannot drift apart. All other callers of CanRedeem need a look so none are left on the old path. A test should pin that, for cancelled and partly cancelled responses, each of the three paths takes the redeem branch exactly when it did before, and that a repeated update for the same key still does not redeem twice.